The financial transactions report panel no longer builds. The data layer's context class and the payment-source enum it uses have been renamed elsewhere in the solution, and the panel still refers to the old names. It needs to compile against the current model and still filter transactions by bank card, cash and prepaid, so front-desk staff keep their income report by payment source.

The panel opens a BssDb context and filters FinancialTransactions by date. When cboSourceOfIncome shows "Bank card", "Cash" or "Prepaid", it also compares SourceOfIncome with a member of FinancialTransactionSource. The data model now exposes the context as Db, and the sibling helpers are moving to `new Db()` the same way. The source-of-income values are probably now the PaidBy enum, which spells the prepaid member PrePaid with a capital P. That matches the PaidByEnum.PrePaid rename in the other report panels. So I only need to swap the context type and the enum references, and the query logic stays as it is. I'm not adding an alias or a compatibility shim for the old names, because the rest of the solution is moving to the new ones.

The combo captions stay "Bank card", "Cash" and "Prepaid". Only the enum identifier changes, so the text matching still works. An unmatched caption still leaves list null, and the to-date rounding is untouched. I should check that FinancialTransaction.SourceOfIncome really is typed as PaidBy now, and that the numeric values line up with stored rows, otherwise the filter would quietly return the wrong rows. A test should seed one transaction per source and confirm that each caption returns only its rows and that "All" returns every row in the date range.